The result codes in the MagStripe `Results` enum are written with needless `unchecked((int)...L)` casts, which makes the values hard to read and compare against the device documentation. The codes should be plain integer literals with exactly the same numeric values.

Today every member of `Results` wraps its value in `unchecked((int)...)`. The decimal ones also carry an `L` suffix. None of them needs this. The enum's underlying type is `int`. `-1610612707`, `-1610612720` and `-1610612704` are all inside the `int` range. The hex values such as `0x20000002` through `0x20000021` are below `0x7FFFFFFF`, so they are already `int` literals and nothing can overflow. The casts only add noise and suggest a narrowing that never happens. I write each value as a bare literal, keeping the negative decimals in decimal and the MSR3000 codes in hex so they still match how the sources express them.

The main thing to guard is that no value changes. `SUCCESS` stays 0, and each negative and hex constant keeps its exact bits. Callers that cast native return codes to `Results` are unaffected. A test should assert the integer value of each member, including `CANCELED`, `NOTENABLED`, `PENDING` and `MSR3000_ERR_DEVICEREMOVED`.